The trace simplification routines lose or distort points in three cases. When the track reverses direction, or turns sharply across a vertical leg, the corner test judges the point by comparing line slopes, so a 180-degree reversal looks straight and the turning point is dropped. A trace with fewer than three points comes back without its last point. And when a short step is merged into a midpoint, the merge edits the last point written out even if later kept points are still queued. Turns should be judged by real change of heading, short traces should come back whole, and merges should update the latest kept point.

The corner test compares two angles, one for each leg around the middle point, each taken from Math.Atan of dy over dx. Atan only returns values between minus and plus 90 degrees, so it measures the slope of the line and ignores which way the leg runs. A leg going east and one coming back west have the same slope, so the difference is zero and a U-turn counts as under the threshold. The point is dropped, and the turnaround vanishes from the simplified path. Legs that run almost vertically but on opposite sides of vertical also give a difference near 180 degrees even when the path barely bends. The existing comment about plus or minus 90 degrees for vertical legs describes this slope-based view.

What I want is the turn in heading between the two legs. The dot product of the two leg vectors, divided by the product of their lengths, is the cosine of that turn, and Math.Acos gives an angle from 0 to 180. A reversal then gives 180 and is kept. Two atan2 headings with wrap-around handling would work too, but one Acos avoids the wrap logic. Rounding can push the ratio slightly past 1 or below -1, and Acos returns NaN there, so I clamp it with Math.Max and Math.Min. A zero-length leg still gives 0/0. Math.Min and Math.Max pass NaN through, so Acos returns NaN, the less-than test fails, and the point is kept. The comment about zero-length legs still holds. I'll rewrite the comment to describe the turn and the 180-degree reversal. The threshold conversion from degrees to radians stays as it is.

In the short-trace branch, when arrTrace has fewer than three items the loop runs only to Length - 1, so the final point never reaches the output. Probably the loop assumed a trailing empty item from a split, but this branch is meant to return the input as it is. Running the loop over every item fixes it. Whether the caller relies on the trailing '|' still needs a look, but each item keeps its '|' suffix as before.

The midpoint merge is subtler. When a step is shorter than distance, the code rebuilds newTrace with its last written point replaced by the midpoint of the reference and the current point. But kept points can sit in DeletedPointsList before they are written to newTrace. When that list is not empty, the reference point strXPre/strYPre is probably the last queued point, not the last written one, so the wrong point is moved. If anything is queued, I'll change the last queued entry: split it on commas, set fields 1 and 2 to the midpoint's x and y, and join it back. That keeps time at field 0 and all later fields, including the flag, the same way the newTrace path does. Only when the queue is empty does the existing newTrace rebuild run. It keeps its trailing '|'. The reference update and the flag handling after the branch stay the same.

I should check that DeletedPointsList entries use the same time,x,y,... field order as newTrace entries. That is probably true, but I need to confirm where the list is filled.

Tests should cover these cases. A straight out-and-back track should keep the turnaround point, and a gentle bend near vertical under the threshold should be dropped. A duplicate point should still be kept through the NaN path. Traces of one and two points should come back with every point. For the merge, the (100,200) and (104,206) example should produce (102,203) on the queued point when one is pending, and leave newTrace unchanged in that case.